The patch-script runner in the ERPiU network layer, `RunScripts`, relies on LINQ (`System.Linq`) for picking, ordering and splitting the SQL scripts. The project is moving off that dependency and toward one consistent coding style, so this method needs to work without it. Its behavior must stay exactly as it is: which `.sql` files are picked up by prefix, the order they run in, how batches are split and counted, and what gets written to the upgrade history tables. The dense one-line statements in this method should also follow the house formatting.

Right now `RunScripts` builds its file list in one LINQ chain. It takes `Directory.GetFiles` on `SettingVariable.Instance.PATCHPATH`, or an empty array if the setting is empty or the directory is missing. It keeps entries whose file name starts with `prefix` case-insensitively and whose path ends in ".sql" case-insensitively, then orders them by file name with `StringComparer.Ordinal`. Later, for each script, it splits the text with `batchSplitter`, trims each piece, drops empty ones, and materialises the result into an array before it opens the connection. Those are the only places that need `System.Linq`, so once they are rewritten the using can go.

For the file list I plan to loop over `Directory.GetFiles(dir)` myself and collect bare file names into a `List<string>` only when the prefix and extension tests pass. Then I turn the list into an array and use `Array.Sort` with `StringComparer.Ordinal`. Keeping the ordinal comparer matters because script order decides which patch runs first, and a culture-aware sort could reorder names with mixed case or underscores. I test the ".sql" suffix on the file name instead of the full path. That is equivalent, because the suffix of a path is the suffix of its file name. Since I keep only names, I read the script with `Path.Combine(dir, fileName)`. `GetFiles` already returns paths built from `dir`, so this points at the same file. The loop variable becomes the file name itself, and `name` is still derived with `GetFileNameWithoutExtension`.

For the batches I could build a filtered array up front to match the old shape. It is simpler to iterate `batchSplitter.Split(text)` directly inside the transaction, trim each part, and `continue` on empty ones. `count` still increments only for non-empty batches, so the number passed to `InsertUG_DB_CHK` and `InsertUG_DB_CHK_RMK` means the same thing. The one ordering difference is that splitting now happens after the connection opens rather than before. Regex splitting of a string in memory should not fail in a way that would make this matter, and any exception is still caught by the same outer handler and recorded as `error`.

Alongside this I expand the compact forms into the block layout used elsewhere. That covers the multi-declaration `int` line, the one-line `try { transaction.Rollback(); } catch { }`, and the one-line outer `catch`. I also pull the inline module ternary into a local `module` before the `InsertUG_DB_CHK` call. None of that changes control flow. The rollback failure is still swallowed and the original exception is still rethrown.

Edge cases to keep right: an empty or missing `PATCHPATH` must still give zero files and do nothing. A directory with no matching scripts behaves the same way. A script whose every batch is blank still opens a connection, runs nothing, and records a count of zero, as before. The date format and the module regex stay untouched. I should still check whether anything else in the file used LINQ before I drop the using, since removing it would break those spots at compile time.

A test should pin down what is observable: file selection with mixed-case prefixes and extensions, ordinal ordering (uppercase before lowercase, for example), that blank batches from the splitter are neither executed nor counted, and that success and failure rows go into the history tables with the right count and module value.